Service log entries should be stamped with the time the line is actually written to Service_Log.txt. Today the time is captured before the log file is opened, so a slow or contended open can make entries look earlier than they really were.

Right now the logging routine reads DateTime.Now into a local `dt` before the try block. Only then does it open a StreamWriter in append mode on CurrentWorkPath plus "Service_Log.txt" and format `dt` into the line. Anything that delays the open, such as another writer holding the file or a slow disk, happens after the time is taken. The recorded time then drifts from the moment the entry lands, and lines from concurrent callers can appear out of order relative to their stamps.

The simplest fix is to read the clock inside the using block, right where the line is formatted, and drop the early local since nothing else uses it. I'm leaving the format string, the separator and the append behaviour as they are, so the line layout does not change. ToLocalTime on a value that is already local has no effect, so keeping that call is harmless. A test should check that the logged line still has the same shape and that its timestamp is not earlier than the moment the writer was opened.